The generated wrapper properties and methods for the ChangeVisibility action and its nested helper classes carry redundant casts. Every object getter wraps the result of Il2CppObjectPool.Get<T> in a cast to that same T. Some pointer reads and writes also pass through an extra void* step before reaching the target type. This makes long one-line accessors harder to read and review, and obscures the actual logic of each getter. The wrappers should be cleaned up across these classes. Behaviour must stay exactly the same: null for a zero pointer, otherwise the pooled wrapper, and the same unboxed bool and int values.

Each reference-typed getter here reads a native pointer from the field offset. It returns null when that pointer equals IntPtr.Zero. Otherwise it returns Il2CppObjectPool.Get<T>(intPtr2), wrapped in a parenthesised cast to T. Because Get<T> is generic over the same type it is cast to, the cast adds nothing except length. It appears in the DescendantsHidden and ChangeVisibility accessors of __c__DisplayClass4_0, and the same pattern repeats in the sibling classes: the enumerator's current and this fields, the entity and visibility fields, the static __c instance, the PlayerEntity-returning lambda, and the method returning an IEnumerable of Action. In the bool-returning method, the result of il2cpp_object_unbox goes through (void*) and then (bool*) before it is dereferenced. The enumerator's int state and thread-id accessors do the same thing with (void*) then (int*).

I will drop the outer cast and return Get<T> directly in all of these places. I will also cast straight to the target pointer type in the bool unbox and the int field reads and writes. I am leaving the *(IntPtr*)(void*)intPtr reads that load the raw field pointer as they are for now. That keeps the change narrow, and touching them is a separate decision. I will not restructure the null check, for example by pushing it into a helper. That would change the shape of every accessor, and the goal is only to remove noise.

Nothing about behaviour should move. The conditional's type is still T, because one branch is null and the other is Get<T>. A zero pointer still yields null, and any other pointer still yields the pooled wrapper. The unboxed bool is still read as a single bool from the same address. The main thing to verify is that the project still compiles with the direct pointer casts. The further classes with the same pattern probably need the same treatment for consistency. A test should pin down a few things. Each getter returns null for an unset field, and the same wrapper instance for a set one. The bool-returning call still reports true and false correctly. Writing and then reading the enumerator's state and thread-id fields round-trips the value.